In DistancePointToLine, the local names aV and cVDot don't say what they hold, so the segment-distance math is hard to read or check. Rename them to describe their meaning, with the function's results unchanged, as part of a wider cleanup of cryptic names.

DistancePointToLine subtracts origin from end, keeps the length as limit, and normalizes the vector. It takes the dot product of point minus origin with that unit vector and clamps it between 0 and limit. It then rebuilds the closest point on the segment and returns its distance to point. The logic is right, but aV and cVDot hide that one is the segment's unit direction and the other is the scalar projection along it. I'm renaming them to direction and projection. limit and closestPoint already read well, so they stay.

I'm leaving the odd Vector3 use for closestPoint and the cast of point as they are. Changing types would be a behavioural edit, not a rename. A test should pin existing results: points that project before origin, past end, and inside the segment, plus the degenerate case where origin equals end. Outputs must match exactly before and after.